Tests that need the game running in the test process, or that touch the coin ledger, each do their own setup and cleanup. The ledger test reflects over `Persistence` for the ledger file paths and restores the files by hand. The level test starts the game on a fresh folder and ends it in a `finally`. Other tests now need the same save-and-restore of the ledger and a clean start. That handling should live in one shared place, so every test leaves the ledger and the game's registries as it found them.

Today, the ledger test reads the private static `FILE` and `SIGN` fields of `Persistence` by reflection. It saves the two files' bytes, or null if a file is missing. In a `finally` it writes the saved bytes back, or deletes the file if it had not existed. The level test calls `InProcessGame.Start(PlayerRun.NewDataDir())` inside a try and `InProcessGame.End()` in the finally. A new high-score test in another file needs the same ledger save and restore around `Start` and `End`. Copying the reflection and the restore loop a third time would be asking for the copies to drift apart.

So I am moving the ledger handling onto `InProcessGame` as static `LedgerFiles`, `SaveLedger` and `RestoreLedger`. I am also making the class disposable, so a `using` block owns the whole lifetime: it saves the ledger, clears transactions, points `GAME_DATA_DIR` at a fresh folder and starts the game. On dispose it should put everything back. The level test then becomes a plain `using (new InProcessGame())`, and `System.Reflection` is no longer needed in this file. The ledger test keeps its explicit save and restore through the shared helpers, because it deliberately corrupts the ledger file and calls `TRXFacade.RemoveAllTransactions` itself.

The edge cases to keep are the ones the old loop handled. A ledger file that was absent before the test must be deleted afterwards, not left empty. Restore must still happen when an assertion throws. The existing assertions (balance 0 after tampering, the level thresholds, `pendingLevelUp.previousLevel` being 1) should still pass unchanged. That confirms the shared setup matches what each test did by hand.